Two reversal flows in the back end need coverage against the real database. First, once every paid installment of an operation has been reversed, the query for installments that can still be reversed should come back empty. Reversed installments must not be offered for a second reversal. Second, cancelling a partial payment on an installment that a later payment then settled should reopen both the installment and its operation. The remaining balance should come back, and the liquidation markers on the installment and the operation should clear. Otherwise both appear settled while money is still owed.

Both scenarios run through the business objects, not the screens, so I want them pinned by tests that use the existing `Movimento` helpers against the test database. For the reversal case I create an operation with two installments and settle both with `Movimento.Baixar` under a fresh history code. Then I reverse both through `BoEstornoParcela.EstornarParcelas`, dated one day after `Movimento.DataBaixa`, with the same reversal history code on each `Parcela`. After that, `BoParcela.ConsultarParcelasEstorno` should find nothing. I assert null rather than an empty collection because I expect the query to return null when no rows match. If it turns out to return an empty `Parcelas`, the assertion needs adjusting, not the query.

The cancellation case is subtler. I settle one installment in two steps: a partial payment of 30 with `TipoMovimentoBaixa.Parcial`, then a payment of 71 that liquidates it. I then cancel the movement with `Controle = 2` through `BoCancelamentoMovimentacao.CancelarMovimentoParcelas`. The name I give the test says this reverses the partial. The remaining 30 should return as balance, `PASLDXPR + PASLDXJR`. I suspect the cancellation restores the balance but leaves the earlier liquidation in place. That would leave `PADTLIQ` on the installment, and `OPPARCLIQ` and `OPDTLIQ` on `OPERACAO`, still set, so the test checks all four. `OPPARCLIQ` is compared with an integer 0, which assumes the column comes back as an int. That is worth confirming against `BancoTeste.Valor`.

I could write these cases with raw SQL setup, the way some neighbouring tests seed `EXTRATO_MOVIMENTACAO` directly. Going through `Movimento.Baixar` instead exercises the same path production uses, including how extract rows and movement codes are written. That matters because the seeded liquidation elsewhere now needs movement code 3 rather than 0 to be treated consistently. The cancellation logic probably keys on the movement code to decide whether a movement liquidated the installment, so that is where I look first when the test fails.

The tests should pin down three things. Reversed installments stay out of the reversal query. The balance after cancellation is exactly what the cancelled partial covered, not the full installment. And the operation-level liquidation fields reset along with the installment's own.